In the section-visibility check for monolith elements, the boolean that records whether the section's far clipping is on is named `farClip2`. The name says nothing about its meaning and is easy to confuse with the `farClip` parameter next to it. It should get a clear name. Behaviour must stay exactly the same.

The method reads `section.CropBoxActive` and then fetches the `VIEWER_BOUND_FAR_CLIPPING` parameter into `farClip`. It turns that parameter into a boolean: true when the parameter exists and `AsInteger()` is non-zero. That boolean is called `farClip2`. It is captured by the returned lambda, which uses it to reject elements whose highest Z is below `box.Min.Z - 1e-6`, so depth only counts when far clipping is on. With the names `farClip` and `farClip2` side by side, it reads as if there are two parameters, and the flag's purpose is hidden.

I am renaming it to `farClipActive`, which matches the wording of the nearby comment and sits naturally beside `crop`. It has exactly two uses, the declaration and the check in the lambda, and both change together. Logic, tolerance and the null handling stay the same. No test change should be needed. Any existing test of the far-clip behaviour should still pass unchanged.